When a ping fails, AddMountPoint and DeleteMountPoint show the error message box but still return Ok. Callers therefore treat the mount point change as successful even though nothing happened. A failed ping should report a non-success result, the same way a failure to start already does. Callers can then react properly, and the documentation comments should describe this behaviour.

Both methods set result to GenericUacOperationResult.Ok at the start. In the branch where the ping fails, the code only calls DTMessageBox.Show with localized string 6527, formatted with "UAC" and "DAEMON Tools Lite". It never changes result, so the method returns Ok. Only the start-failure path sets UserCanceled, and the doc comments openly describe this mismatch. To a caller, a failed ping looks exactly like success, which is the cause of the bug.

The smallest fix is to assign UserCanceled in that else branch before the message box, in both methods. That reuses the result value the start-failure path already returns, so callers that already handle UserCanceled need no changes. A separate new result value would be more precise, but it would mean auditing every caller, and I don't need it to stop false successes. The message box stays as it is. I also rewrite both summary comments to say that a failed ping and a start failure both give UserCanceled. A test should check that each method returns UserCanceled when the ping fails and still returns Ok when the ping succeeds.